The battle tests only ever fire the default shell, so nothing checks that the weapon selector actually works. We need coverage showing that pressing Down Arrow switches to a second weapon bought in the Hangar, that the dashboard shows its name and ammo, that its projectile is the one launched, and that once its ammo is gone it no longer fires and the turn does not end. Also, the test's firing helper always aims at exactly 45 degrees, where horizontal and vertical components are equal, so a swapped-axis bug in aiming or launching would pass unnoticed.

The `Fire` helper presses on the unit and drags back along a fixed diagonal. It computes the launch speed with a closed form that only holds at 45 degrees, `sqrt(g*dx²/(dx-dy))` with g being 15 times 9.81. It builds the drag vector from (∓1, -1) normalized, scaled by the speed over `5 * GetShootPowerModifier()`. The first firing test then asserts that the shell leaves at 45 degrees. At that angle, sine and cosine are equal. If the game mixed up the x and y of the drag, or the shell's velocity, every assertion would still hold. That is a blind spot I want to close before I add more tests on top of this helper.

I'll move the helper to 40 degrees and derive the speed from the general projectile equation. For a launch angle θ that reaches a point (dx, dy) from the muzzle, v² = g·dx² / (2·cosθ·(dx·sinθ − dy·cosθ)). At 45 degrees this reduces exactly to the old `dx - dy` form, so the physics stays the same. Only the angle changes. The drag vector becomes (∓cos, −sin) times speed over the power modifier. It is already unit length, so the `.normalized` goes away. The 45 in the doc comment and in the `Atan2` angle assertion both become 40. An angle that isn't symmetric makes the direction check meaningful. I'm keeping the hard-coded angle rather than making it a parameter, because none of the tests need to vary it.

One edge case: the denominator is only positive when the target lies below the 40-degree line from the muzzle. Otherwise the square root goes NaN. The targets these tests use are ground points and the enemy unit at a distance, so they should be comfortably below that line. Still, 40 is a little less forgiving than 45 for targets that are high and close.

For the weapon selector, `ToBattle` takes a setup callback. I'll use it to mimic a Hangar purchase: bump the `Grade` of `Weapons[1]` up from 0 and give it a single round. Then the test checks, in order:
- the weapon list reads "Shell", "Big Shell";
- Down Arrow makes "Big Shell" active, and the dashboard's `WeaponSelector.WeaponName` shows it;
- firing spawns a projectile named "BigShell";
- ammo drops to 0, and the selector's `Ammunition.Percent` shows 0.

After the shot lands and the player's turn comes back, firing again must produce no projectile, and the unit must still be `Active`. An empty weapon should not consume the turn.

Then a second Down Arrow should wrap back to "Shell". This probably depends on the selector cycling through the list rather than stopping at the end, so I'll confirm that behaviour in the selector code. Firing the shell should launch "Shell" and cost exactly one round. I read the shell count just before firing instead of assuming 49, because the shell's count after the earlier exchange isn't something this test should pin.

No production code needs to change for this. If any of these assertions fail, that points to a real bug in weapon switching or ammo handling. The test ends, like the others, by asserting that `Engine.Errors` is empty, so a silent exception in the selector or an empty-fire path also counts as a failure.